Reading back a message's default values fails. After defaults are filled in, an ASCII value holds a string rather than a char, and one branch of the integer defaults holds a boxed int rather than the uint the integer getter expects. Reading them through the char or unsigned-int getters then throws a cast exception instead of returning the default. Every value of a given type should be stored in one form, the form its getter reads, and the getters should report wrong type or missing data clearly. Code that writes a message's values to the device depends on reading them reliably.

Right now the message stores ASCII values in two different forms. set_DataAsAscii puts a boxed char into m_data, and the comment there admits it. SetDefaultData instead stores the ASCII default as the string returned by char.ConvertFromUtf32. The integer defaults have the same kind of split. In the ONLY_POSITIVE_VALUES branch the default is typeInt.StartRangeS, a boxed int. The unsigned getter unboxes to uint, and unboxing must hit the exact type, so reading that default back raises InvalidCastException. The comments in that code describe these mismatches as things readers have to live with.

They matter more now because a transmit path is coming. It goes through every writable value of a message and composes register bytes from it. The power-on default calculation already stores a char for ASCII, and the read path stores received unsigned ints through set_DataAsUInt. The defaults are the odd ones out. I want a single rule: ASCII is a boxed char and unsigned integers are a boxed uint, no matter who put the value there.

So I'm changing the defaults, not teaching every reader to accept two forms. The ASCII default becomes (char)typeAscii.Ranges[0].Start, the same form set_DataAsAscii stores. The ONLY_POSITIVE_VALUES default becomes unchecked((uint)typeInt.StartRangeS). If StartRangeS is negative, the bit pattern wraps rather than throwing, which matches how the read path treats a 32-bit pattern as unsigned. The else branch keeps storing StartRangeU. Whether that unboxes cleanly depends on StartRangeU's declared type, which I still need to check. I'll also rewrite the stale comments so they state the single form.

Next, the index-based getters that the id-based get_DataAsAscii and get_DataAsUInt forward to. Each one calls CheckDirection(index) first. It throws "No data available." when the slot is null, and checks the type through get_Type(index) before unboxing. The ASCII getter rejects anything that is not IrdDevice.TypeAscii. The uint getter rejects non-TypeInt values with "This value is not of type integer." and signed types with "This value is a signed value." With these checks, a caller gets ExceptionIrdMaster with a clear message instead of an InvalidCastException from deep inside.

There are a few edge cases. The ASCII default still needs Ranges to have at least one entry, and the comment will say so. ConvertFromUtf32 used to throw on invalid code points, but the char cast simply truncates a Start above the char range. That is acceptable for ASCII ranges, though it is worth knowing. If something other than a char or uint sits in a slot that passes the type check, the getters still throw on the cast, so every writer has to follow the rule. That includes the set paths elsewhere, which probably need a quick look.

Tests should pin down the following. After SetDefaultData, an ASCII value reads back through get_DataAsAscii as the first range start, and an ONLY_POSITIVE_VALUES integer reads back through get_DataAsUInt without throwing, including when StartRangeS is negative. get_DataAsUInt on a signed or non-integer value throws ExceptionIrdMaster with the messages above. Both getters throw "No data available." on an empty slot. A value set with set_DataAsAscii round-trips through the index and id getters.